The test class that walks through the behaviour spec covers items up to the quiz popup. It says nothing about a set of smaller interaction features in section 10. These are the info-beam laser, nearby players' name tags, hotkey locking while typing, mallets, curved world-space UI, scroll pass-through in input fields, the screen-share action button, the turning spinner, hand touches on touchables, and the grabbable drag-over test pad. Any of these could regress without anyone noticing. I want each of these spec items pinned by a scripted scene test that asserts the visible outcome the spec describes.

The file is a test class. Each test loads a small scripted scene through Load or EnterRoom, drives it with Run commands such as frames, wait, move, hold and release, and then asserts on GameObjects and components. The existing tests stop at the quiz popup. The section 10 items from 10.30 onward have no coverage. My job is to add tests only, and every production type they touch must already exist. That covers InfoBeam, ShowHideMallets, InputFieldScrollPassThrough, ActionButtonManager, TurnImage, Toucher, Touchable, HardwareHand, GrabbableDragOverTest, HotkeyManager and CurvedUISettings. I should check that their public members match what I assert against, for example hardwareHand on the touch argument, HotkeysEnabled, turnStep and Angle.

I write one test per behaviour where the behaviour has real logic. For the one-line UI helpers I put them into a single scene, because separate tests would mostly repeat setup. The test comments carry the spec numbers so failures map back to the spec.

The info beam sits at the origin, and the sign with its collider is at z 3. So the beam's transform scale should end where it hits, at 2.5 given the box extent. The sign's tag object should be active. After I move the pointer aside and wait past any hide delay, the tag and the dot should both be inactive. I look them up through transform.Find because GameObject.Find skips inactive objects. Name tags follow the same idea with a remote player. At 5 m straight ahead the label shows. At 20 m it hides because that is beyond 15 m. At 8,0,5 it is off the view centre, so it also hides.

For typing, I call onSelect and onDeselect on a TMP_InputField that carries SpacesInputFieldSettings, and I check HotkeyManager.Instance.HotkeysEnabled. There is no headset in tests, so no VR keyboard appears. That keeps the test focused on the hotkey lock.

The combined UI test checks several things. A world-space canvas on the UI layer should get a CurvedUISettings with angle 0, and a screen-space canvas should not get one. The mallets should be active, and disabling ShowHideMallets should hide them. Scrolling on an input field inside a ScrollRect with delta -50 should pass the scroll through and move verticalNormalizedPosition to 0.5. The inactive screenshare button should be switched on by ActionButtonManager. The spinner uses a -30 degree step. I avoid asserting an exact angle after 0.5 s because frame timing varies. Instead I require at least about 120 degrees in whole multiples of 30, which catches smooth rotation or missing steps.

The touch test puts a kinematic trigger sphere under a HardwareHand, moves it into a Touchable box and out again, and records the events. Stay fires every frame, so I log it only once. The expected sequence is then exactly start with the hand's name, stay, end.

The drag-over pad test grabs a ball with the right hand and carries it over the pad. While the ball is over the pad, the pad's property block _BaseColor should be blue. On release it should be green in _Color, and the ball should be placed at 2, 0.2, 0. The two colour property names differ, and that must match what the component writes for each state, so I need to confirm that in GrabbableDragOverTest before relying on it. I set attachEaseInTime to 0 and turn off gravity so that the positions are deterministic within a few frames.